The audit plugins compare AST node and type kinds against bare integers such as 130 and 400. A reader cannot tell what each number means, and a mistyped value fails silently. The kind checks should read by name, and each plugin's behaviour must stay exactly as it is.

In this file two checks depend on raw kind numbers. The parent walk that looks for the enclosing AptIfStatement keeps climbing while the kind is 130. The cast check skips a checked type whose kind is 400. The comment above that check even says "kind 400", which shows how little the number tells a reader. The same pattern runs through the other audit plugins: 400 for a bad type, 103 for assignments, 306 for fields, and so on. I want named constants on AptObject instead, specifically LAND_EXPRESSION for 130 and BAD_TYPE for 400. A local const per plugin would scatter and duplicate the meanings, so I am not doing that.

This is a pure rename. Each constant has to equal the literal it replaces, or a check changes its meaning quietly, so I need to confirm each mapping against where AptObject defines it. The comments that still say "kind 400" probably want updating as well. Every plugin that uses raw kinds has to change in the same pass. Tests should show that audit messages stay identical, especially the AuditDIC.1 skip for bad types and the if-statement lookup through && chains.